The tax dropdown in frmLBTaxDetails builds its active-tax query by pasting a boolean literal into the SQL text. Other forms are moving to passing values as query parameters. This form should do the same and still list only active taxes, ordered by name.

Right now wp_Fill in frmLBTaxDetails concatenates ClsValueParser.BooleanValue(True) into the WHERE clause on taxIsActive. It then hands the finished string to clsDataStore.Access.FillStatement, whose result becomes cboTax's DataSource. The literal's format depends on whatever BooleanValue produces for the backing database. It is also the same string-building pattern being replaced in the sibling forms frmReverseCalculation, frmRBTaxDetails and frmPurchaseOrderDetail. I'll put a ? placeholder in its place and pass True as a trailing argument to FillStatement, matching how those forms call it. That leaves the boolean's representation to the data layer. I'm not keeping a local formatting helper.

The selected columns, the ORDER BY taxName clause, and the DisplayMember and ValueMember bindings all stay the same. I still need to check that FillStatement's parameter overload accepts a Boolean and binds it correctly against taxIsActive. A test should confirm that the combo lists only active taxes, in name order, exactly as before.